LevelManager has some dead code and needless noise. A local in UpdateLevelData reads back the star value it has just written and never uses it. A platform lookup after a level ends goes unused. GetLevelKey builds an empty string it never uses and makes redundant ToString calls. This clutter should go without changing any behavior.

In UpdateLevelData, once the new star count is saved, the code reads the same PlayerPrefs key back into preStar. Nothing uses it, and the read comes after the write, so it would only ever see the new value anyway. After UpdateLevelData runs at level end, a RuntimePlatform is fetched from Application.platform and never read. The ad logic that follows branches on curLevel, lastShowAdLevel and Main.Instance.channelType, not on the platform. So I can drop both locals outright. I'm not moving them anywhere.

GetLevelKey declares an unused empty string and calls ToString on each cast enum before passing it to string.Format. Passing the ints straight in gives the same concatenated digits, so the key format for every LevelType and GameMode pair stays the same. That matters, because saved scores are probably keyed by this string. A test should check that GetLevelKey returns the same text for a few enum pairs, and that stars only rise when a higher value comes in.